The shared ContinuePending helper taps the pending popup's continue button straight away, before the popup has had time to show success or failure. The shop tests work around this with their own private copy that waits first. The shared helper should wait and check the popup is showing, so every test can rely on it.

Right now PlayerRun.ContinuePending grabs the first entry of PendingScreen's "continueButtons" list and presses it with no wait. The popup probably takes some frames to resolve and animate in. An immediate press can hit a button that isn't live yet, or fail without saying why. ShopJobTests copes by shadowing the helper with a local static version that runs Frames(60), asserts Screen<PendingScreen>().IsShowing, and then presses. That duplicate is the behaviour that actually works, so I'll move it into the shared helper. A separate waiting variant would leave the broken one around for someone to pick up by mistake.

After that, I delete the shop's private copy so its call resolves to the shared one. I'm also cleaning up the repeated Start/Touch/Until("MenuState") sequence in the shop and plane-select tests by calling ToMenu instead. The 60-frame wait is fixed, not a poll. If the popup is slower than that, the IsShowing assert fails with a clear message instead of a stray press. The tests should pin down that, after a purchase, the popup is showing before continue is pressed.